If the page appears again while its first startup is still running, for example through a second OnAppearing, it starts the whole initialization a second time. Startup should run exactly once per page, however many times the page appears before loading finishes.

InitPage checks _initialized, then awaits a Task.Run whose work posts its view updates back with BeginInvokeOnMainThread. The flag is only set at the very end of that posted block, after LoadingScreen is hidden and SetupNavigationBar runs. So the check and the set are far apart in time. Any call that arrives in that gap sees false and starts a second init, which probably means duplicate loading and a second navigation bar setup. The existing comment even admits this.

The fix is to set _initialized right after the check passes, before any await. InitPage is async void and likely called from OnAppearing on the UI thread, so the check and the set happen in one synchronous step, and I don't need a lock or a separate "in progress" flag. The trade-off is that if the background work throws, the flag stays set and init never retries. A test should call InitPage twice in a row and check that the startup work runs only once.